Every constant string in the font shorthand reader, such as default units, property keys and fixed replacement values, is fetched through a string-table lookup whose type and method names are long and unreadable. The same lookup, and a companion flag lookup, is used across the view models and the other parsers. Reviewing or debugging the parsing logic means reading through that noise at every call site. The table and its lookups should have short, meaningful names everywhere in the project. Every index and every parse result must stay exactly as it is today.

This file reads a font shorthand. It reads style, variant and weight keywords first, then a length for the size. A second length for the line height is read only when a '/' follows the size, and the family comes last. The length reader falls back to a fixed default unit when no unit keyword follows. When nonNegative is set, it returns a fixed replacement string for a leading '-'. The function form is recognised by a three-character prefix check, skipped up to and including ')' or to the end, and answered with a fixed value. Every one of these constants, along with the hashtable keys passed to ReadKeyword and the family key, comes from the string table by integer index. Each call goes through OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG.FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI.

The logic itself is fine. The problem is the name of the lookup. It is long enough that the interesting part of each line, the index and its role, is hard to find. In the prefix-check condition it pushes the comparison well off the screen. Because the same path appears in many files, the fix belongs on the table and its methods, not in this file alone.

I am giving the table a short, readable type name with a string accessor called GetString, and I am renaming the flag accessor on the same table to GetFlag. One option is a local using alias per file, which one sibling parser already does with StringTable. That would tidy call sites but leave the real type unreadable wherever someone lands on it, and each file would need its own alias. Renaming the type fixes it once. In this file I am writing the fully qualified name at each call, matching how the view models call it. The sibling parser keeps its StringTable alias, now pointing at the renamed type, so its call sites only change the method name.

Nothing about behaviour should move. Every index stays the same. That covers 2412 and 2420 in the length reader, 2426, 2436 and 2448 in the value reader, 2462 and 2484 for size and line height, 2510, 2534 and 2562 for the keyword readers, and 2588 for the family. The control flow is untouched: the '/' check, the nonNegative branch, and the null returns. I am not reading or changing the table's contents. Since the rename is purely lexical, any call site I miss, in this file or elsewhere, fails to compile rather than misbehaving at runtime. That is a useful guard.

Other code has to follow. The sibling parser needs its alias retargeted and its calls switched to GetString. The view models call both the string and flag lookups inline, so each of those needs updating. The flag check that guards the early return at index 332 must keep its index and its meaning. I still need a project-wide search for any remaining references to the old type, including reflection or string-based lookups, which the compiler will not catch.

A test should pin the parse output, not the lookup. Good cases are a size without a unit, to get the default unit, and a negative size, to get the replacement value. A size with '/' and a line height should store both entries, and without the '/' only the size. A function-form value should return the fixed result, and a family should be stored under its key. Running these before and after and comparing the hashtables key by key shows the rename changed nothing observable. A small check that GetFlag(332) gives the same answer as before covers the view-model guard.